The acquisition result carries a per-run identifier that the REST API hands back to clients as the session id on nearly every response. The field is created by the cookie generator and its doc comment calls it the cookie from this run, yet it is named as if it were a random-number seed. That misleads anyone reading the API server, the acquisition code or the tests into thinking it seeds something. The field should be named for what it really is, the run's cookie, and what clients receive on the wire should not change.

Right now `AcquisitionResult` has a `uint RandomSeed` field, defaulting to 0, whose doc comment already says "Cookie from this run." Both acquisition paths in `Acquisition` fill it with `result.RandomSeed = NewCookie()` right after cloning the settings. The HTTP API server reads `AppState.CurrentHost.RandomSeed` everywhere. It goes into `Value` on every `CounterResult` and `FlagResult`, into `Index` on `SweepPointResult`, `SpectrumResult` and the `LevelResult` from `GetVersion`, and into the early-return warning branches too. The tests check that the `SessionId` in the JSON for the version and acquisition calls equals `AppState.CurrentHost.RandomSeed.ToString()`.

The problem is only the name. Nothing seeds a generator with this value. It is a token that lets a client check that results, such as the later `RmsDbv` call, belong to the same acquisition that returned the session id. "RandomSeed" hides that and contradicts its own comment and the function that produces it. Since the value runs through about thirty return sites, the wrong name has spread widely, and that is the reason to fix it now and not add more uses.

I'll rename the field itself to match the comment and `NewCookie()`. I won't add an alias property or a second field that mirrors it, because that would leave two names for one value, and the old one would keep showing up in new code. I'm also leaving the DTO members alone. `Value` and `Index` on the result types are shared with other meanings, and renaming them would risk changing the JSON that clients parse. The tests show clients reading the id under the `SessionId` key, and that has to stay exactly as it is. So this is purely an internal rename and the wire format is untouched.

Every use has to move together or the build breaks. That covers the field in `AcquisitionResult`, the two assignments in `Acquisition`, every return site in the API server including the warning branches and the `finally`-guarded paths, and the two test assertions. A compile error will catch any code reference I miss. Anything that reaches the member by name through reflection or serialization of `AcquisitionResult` won't be caught that way, so I still need to search for the string "RandomSeed" across the project, including any saved-state or settings code, before I call it done.

Behavior stays the same in the edges I can think of. The field is still a `uint` with a default of 0, so `GetVersion` and the setter endpoints still report 0 before any acquisition has run, exactly as they do today. Each new acquisition still gets a fresh value from `NewCookie()` in both capture paths. Nothing about when the value is written or read changes.

For tests, the existing assertions carry over with the new member name. They should keep pinning that the `SessionId` returned by the version call and by a POST to `Acquisition` equals the host's current cookie as a string, and that a later `RmsDbv` request returns that same `SessionId`. That last check is the real contract clients depend on: all results from one run share one id. A useful addition would be to run two acquisitions back to back and assert that the session id differs between them. That would show the value behaves as a per-run cookie, which is what the new name claims.